Logging in to the mobile user service does not really retry when the API fails. The retry loop kicks in on a Refit ApiException, but every attempt gets the same failed result back, and no new request goes out. Each retry should send a fresh call, so a brief server or network error can recover.

Right now the method builds apiTask by calling GetMobilKullaniciBaseAsync before entering the Polly policy. The lambda given to ExecuteAsync only awaits that one task. A Task runs once. When it faults with an ApiException, the policy catches it, waits, and calls the lambda again. The lambda then awaits the same faulted task and gets the same exception straight away. So WaitAndRetryAsync only adds delays, and ServiceRetryCount never buys a second HTTP request.

The fix is to move the call to GetMobilKullaniciBaseAsync inside the lambda, so each try starts a new request. I keep the apiTask variable and assign it inside the lambda, which keeps the change small. The endpoint from GetApiRequestByPriority is still chosen once, outside the lambda, so all retries hit the same priority endpoint. That looks intended. Other methods in this service probably build their tasks the same way before ExecuteAsync and need a look. A test should use a fake endpoint that throws ApiException once and then succeeds, and check that the method returns the success and that the endpoint was called twice.